The employee task Gantt chart should keep grouping project tasks by employee and drawing appointments as appointments. It probably no longer builds against the current Gantt control, whose display-mode and item-type names have changed. The other Gantt controllers need the same update.

Right now the constructor of EmployeeTaskGanttController sets TargetControl.DisplayMode to DisplayMode.EntitiesAndResources. When it loads appointments, it builds each row from tAppointments as a GanttItem of type GanttItemType.Activity, filling Title, StartDate and EndDate from the Activity_* columns. The Gantt control's enums now appear to use different names. The mode that lays out project tasks per employee is ProjectTasksByEmployee, and appointment bars use GanttItemType.Appointment. So I am mapping each old name to the value with the same meaning. I am not picking whatever value compiles, because a wrong mode would silently change the layout of the chart.

The same renaming has to happen in the sibling controllers and in the base GanttController. There, All becomes ProjectsAndSubprojects, Grouped becomes ProjectTasksByEmployee, and Bar becomes Task. Other places that still use the old names need a search. The base constructor sets its own DisplayMode first. This class probably derives from it and then overrides that value, so the order matters. A test should check that the constructed controller ends up in ProjectTasksByEmployee. It should also check that each appointment row produces an Appointment item carrying the subject, start date and end date from that row.